The clan checklist section fills its level indicators and subclan victory items through the shared view-list helper, which is being reworked. These calls need to keep building and filling the same views with the same data once that helper takes its new form.

Today the section calls GameObjectUtil.PopulateViewList twice. It passes levelIndicatorLayout with the float fill values, and subclanVictoryLayout with the list of SubclanVictoryItem.Data. It relies on the compiler to work out the view type from the arguments it passes. The reworked helper in GameObjectUtil probably can't infer the view component type from its arguments, because that type only shows up in the return value. Call sites elsewhere that use it are already being switched to name both types. So I'll name them here too: float with LevelIndicator, and SubclanVictoryItem.Data with SubclanVictoryItem.

I'm not adding a local wrapper or a cast. Naming the type arguments matches the other call sites and keeps behaviour the same. Neither call here passes extra arguments or named flags, so the includeClaimed-to-canCreate rename elsewhere doesn't affect this file. A test should check that the level indicator count matches the fill values, and that one victory item exists per subclan entry, exactly as before.